Pressing Save or Save All in a console workspace does nothing today. Both commands are empty, so changes the user made in a workspace are left in the model repository and never reach the system database. Both commands should write every pending change. This matters because users expect Save to keep their work, and the unsaved-changes state should then clear. The workspace also depends on an outside UI controls library that it should no longer need.

WorkspaceViewModel's ExecuteSaveCommand and ExecuteSaveAllCommand are empty virtual methods, so any workspace that does not override them silently drops the user's save. The repository keeps changes for the whole console, not per workspace, so there is nothing workspace-specific to save. The simplest correct behaviour is for Save to defer to Save All, and for Save All to go through the shell's single save path, MainViewModel.SaveChanges. That path is reachable statically because MainViewModel keeps its current instance. I am not writing to the repository directly from here. Going through the shell keeps the "has unsaved changes" flag and any refresh logic in one place. Subclasses can still override either method when they need something narrower. I should check that the existing overrides don't call base and save twice.

I am also dropping the using for ControlesUI. It probably supplied the OnPropertyChanged extension that inferred the type from a lambda. Without it, the property notifications for ContentViewModel, Header, RowCountText and HeaderAditionalContent need the explicit generic argument WorkspaceViewModel so they resolve to the base class's typed helper. That still needs confirming in ViewModelBase. A test can't load the WPF window model under Mono, so it should pin down the underlying contract through the console fixture instead. After a change, the save writes it to the system database, reading it back finds it, and the shell's pending-changes state clears.